The flag that controls whether received data appears in the log is a bool, but its name, iShowReceiveDataCheck, carries an "i" prefix that suggests an integer. The name should follow the bool naming used elsewhere, so readers aren't misled about its type.

The field iShowReceiveDataCheck is declared as a bool that starts out true. It gates ShowReceiveDataLog in DealCommReceiveData for serial-port data. It also gates the network receive path. btnStopShowReceiveData_Click flips it and uses it to set the button text to "停止显示". The "i" prefix reads as an integer, which clashes with the declared type and with the Hungarian-style prefixes the class otherwise uses, such as sReceiveDataLog for strings. I'm renaming it to bShowReceiveDataCheck rather than dropping the prefix entirely, because that matches the existing convention.

This is a pure rename, so behaviour must not change. The initial value stays true, and every read and toggle has to move to the new name. That means the serial handler, the network receive branch and the button click handler. If any use is missed, the build fails, so compiling is the real check. I still need to search the project for any other references, such as designer code or settings. A quick manual check that the button still toggles the display is enough.